Three reliability problems show up in the Arduino board communication code. If the board password changes while the program is running, the cached HTTP credentials keep sending the old password, so authentication keeps failing. Reconnecting the COM port can crash when the port object was never created. COM-port failures (no response, or an unknown error) never count toward the disconnect threshold, so a dead serial link never marks the boards as disconnected. All three should behave correctly.

In the IP request path, the CredentialCache is built only once, when `cache` is null, with user "mivevia" and the current `password`. After that the same cache is reused for every URI and every password. If the password changes, or the URI has no Basic entry, requests go out with stale or missing credentials. I can rebuild the cache whenever `cache.GetCredential(uri, "Basic")` returns null or its Password differs from `password`. Keeping the lazy cache and rebuilding it only when it no longer matches avoids creating a new cache on every request. In the COM reconnect block, `comPort.IsOpen` is read without a null check. If the port was never created, that throws before the reopen logic even starts, so I add a null guard there.

The status-evaluation block increments `error_counter` only for `IP_command_error` and `adruino_command_error`. The comment says outright that COM errors fall into the success branch and reset the counter, so a board that has gone silent on serial looks healthy. I add `no_responce_from_COM_port` and `unknown_error_on_COM_port` to that condition and update the comment. The cap at 3 and the three-in-a-row rule stay as they are. I should still check that no caller depends on COM errors resetting the counter. Tests should pin down three things: three consecutive COM errors set the boards to disconnected, a password change makes the next request carry the new credential, and reconnecting with a null `comPort` does not throw.